The flag on SetLockedItemMaterial is called isUnlock, but it is true when the locked look is applied. This reads backwards in SetMaterial's restore logic and in the Inspector. The flag should be named for what it means, and existing scenes and prefabs must keep their stored values.

At present, SetLockedItemMaterial.SetLockedMaterial(flag) stores flag in isUnlock, and passing true applies the locked materials. So isUnlock being true means the item is locked. When SetMaterial removes its special material, it checks this flag. If there is no setter, or isUnlock is false, it puts back each config's originalMaterial. If isUnlock is true, it calls SetLockedMaterial(true) to bring back the locked look. The behaviour is right, but the name says the opposite of the state, and that invites a wrong "fix" later. I'll rename the field to isLocked and update both checks in SetMaterial. The logic itself stays the same.

Because the field is public and serialized, renaming it alone would drop values already saved in scenes and prefabs. So I'll add FormerlySerializedAs("isUnlock") instead of writing a migration. Other scripts or UnityEvents that reference isUnlock still need a search. A test should set isLocked through an old serialized asset and check that clearing the special material still brings back the locked materials, not the originals.